The DataConn model has some small readability problems. Its private backing field is called "connection string", but it holds a whole DataConn object and not a string. That misleads anyone who reads the property that wraps it. Both constructors also put a trailing comment on each assignment that only repeats the parameter name, such as "//dbms" after setting DBMS. I want the field name to match what it holds and this noise gone, with no change in behaviour, so the class is easier to maintain.

The class keeps a private field of type DataConn named _connectionString. Per its summary, it is one shared setting for the whole process, and a public property with a plain getter and setter wraps it. The name suggests a string, but the field holds a full DataConn with server, user, password, database, DBMS and DSN. That mismatch is the main thing I want to fix. I will rename it to _connection and update the getter and setter. Because the field is private, the rename cannot reach code outside the class. I should still search the file for any other use of _connectionString I might miss. The public property's name and accessors stay as they are, so callers see no difference.

The second cleanup is in the two public constructors, the one without numero_conexao and the one with it. Each assignment ends with a comment that just repeats the parameter, like "//databas" or "//servername". Those comments add nothing, so I will drop them. I will keep the comments above the LogPass lines, because they explain real behaviour. The ini LogPass entry wins and is decrypted, and in the numbered form the key gets numero_conexao appended.

None of the logic changes. The LogPass ternaries, F_Busca_ini lookups and DecryptString calls stay untouched, as does the private parameterless constructor. No new test is needed. Existing tests that build DataConn through either constructor and read its properties should still pass, and a build confirms the rename is complete.